Shop types that come before the new shop in the enumeration are treated as invalid: the goods lookup, the show-goods query and the shop lookup all return nothing for them. Every shop type in the enumeration's range should be usable, so those shops can show their goods.

Today, three methods in SuperTradeManager share a guard that rejects any TShopType below NewShop. Those are GetGoods, the method that builds showGoods, and GetShop. GetGoods and the show-goods method also reject anything above Mystery. GetShop instead rejects any value whose int is at or beyond mShopList.Count. Tying the lower bound to one particular shop means any shop type ordered before NewShop is silently turned away. I could reorder the enum so NewShop stays first, but that would renumber values that are probably used as indices and sent over the wire. A dedicated first-shop marker in the enum keeps the range independent of which shop happens to be lowest.

So I anchor all three lower bounds on the marker and leave the upper bounds as they are. The enum definition needs that value. mShopList probably needs entries from the marker's index upward, because GetShop indexes it directly. That still needs a look. A test should check three things. The lowest valid type returns its shop and goods. A value below the marker returns null. GetShop still returns null at or beyond mShopList.Count.